Several test classes (the A4–A7 days tests, the A3 days tests and the glue tests) each capture the game's log messages themselves. Each one hooks Application.logMessageReceived, keeps its own list and implements IDisposable to unhook and call the base Dispose. The code is copied three times and is easy to get wrong, for example by forgetting to unhook or to dispose the base. Tests should be able to check what the game logged without any per-class plumbing. The assertions must keep checking the same messages as they do today.

Each of the three test classes adds an OnLog handler to Application.logMessageReceived in its constructor and stores the message text in a private list: m_log in two classes, m_logs in the glue tests. Each implements IDisposable explicitly so that it can remove the handler and then call the base Dispose. GameTest already has its own OnLog handler, which collects exception text into the protected errors list. So every message is already reaching the base class, and each subclass listens a second time only to keep the text.

I'll have the base class keep the text as well. GameTest gets a protected readonly list named log, and its existing OnLog adds each condition to it before the exception check, so the list holds every message in order, whatever its type. The subclasses then drop the IDisposable implementation, the constructor, the handler and the private list. They assert against log wherever they used m_log or m_logs. I'm not making the base handler virtual or adding a second subscription in GameTest. One list filled by the handler that already exists is simpler, and the lifetime question goes away because the base already handles subscribe and unsubscribe.

One thing needs care. The glue tests call Clear on their list partway through the test, so that the later DoesNotContain check for "Event Log: Close" sees only messages logged after the clear. Clearing log must behave the same way, and because the list is readonly but not read-only, it does. Clearing it doesn't touch errors, so the final Assert.Empty(errors) still covers the whole test. The days tests turn on Debug.ShowEvents before they look for "Calling: …" labels. Those messages now land in log the same way, because the base handler records every log type.

Nothing else has to change beyond GameTest and the three subclasses. Once the subclasses stop using IDisposable, List and LogType, some of their using directives may be unused. That is worth a look but does no harm. The existing assertions already pin down the behaviour: the Calling labels, "Redundant Bolt signal being called", the Event Log messages, the missing-GameObject message, and the absence of "Event Log: Close" after logging is turned off. If the base list failed to capture messages, or captured them only for exceptions, these assertions would fail.